When a new battle starts and a local battle build is still pending, that build is reused if only the scene id or only the battle type has changed. The player can then enter a battle built for the wrong scene or mode. A pending build should be reused only when both match the new request.

In BattleRun, when mAsyncLocalHandle is non-null, the code compares its SceneID with UserDatas.SceneID and its SceneType with BattleClientData.Instance.BattleType. It joins the two mismatches with a logical AND, so the handle is marked IsDispose and torn down only when both differ. The comment above it states the same rule, so the behaviour was intended, but the rule is wrong. A handle built for the same scene under a different battle type, or for the same type in another scene, survives and gets reused for a battle it was not built for.

I will change the condition to OR so that any mismatch drops the pending build, and update the comment to match. The dispose branch, including the LocalPlay cleanup, stays as it is. I should still check that the code that follows starts a fresh build whenever the handle has been dropped. A test should check three cases. A handle that matches on both keys is reused. A mismatch on SceneID alone disposes the handle. A mismatch on SceneType alone also disposes it.